In the DocuWare module settings code, local variables and parameters have meaningless names. The loop that strips spaces from module names calls each module `b`, and the handler for a changed file cabinet takes a parameter called `obj`. The names should say that these are modules, so the code reads clearly and is easier to maintain, with no change in behaviour.

When the settings are loaded, each entry in `result.Modules` is iterated as `b`, and spaces are stripped from its `Name` so that "Incoming Invoices" becomes "IncomingInvoices". `OnChangeFileCabintetCommand` takes a `DocuWareModuleJson` named `obj`. It loads that module's fields for its `FileCabinet` into `AllSearchFields`, falling back to an empty list, and it clears `SearchField`. Neither name tells the reader what the value is, even though the type is always `DocuWareModuleJson`. I am renaming both to `module`, in line with the same kind of cleanup elsewhere, such as `openLink` and `passwordRestore`.

This is a rename only. The loop guard, the space stripping, the null fallback for `fields` and the reset of `SearchField` all stay as they are. The handler is private and is probably wired to a command by delegate rather than by parameter name, but I should check how it is bound. The misspelt method name `OnChangeFileCabintetCommand` stays as it is, because it may be referenced elsewhere. No new test is needed. Any existing behaviour tests, such as a test checking that spaces are stripped from names and that `SearchField` resets when the cabinet changes, should still pass.